In the host's scripted runs, an ID_ or menu: command step prints only the active model's links afterwards. If the command saves the model under another path (Save As), the script output gives no sign of it. A test therefore cannot check that the model ended up at the expected path. After such a step, the host should also report the active model's new path whenever it has changed.

Right now, the ID_/menu: branch in the step runner queues any pick given after the step (command[1]) into Host.Picks. It then sends the command, clears the picks, and, if there is an active doc, prints "links " followed by the LinkElementType names. Nothing records where the document lives before and after the command. A Save As that changes doc.PathName therefore passes silently. I'll capture doc?.PathName before enqueuing picks and running the command. Afterwards, when doc is non-null and PathName differs, I'll print "active " plus the new path. I compare the paths instead of printing the path unconditionally. That keeps the output unchanged for every command that leaves the path alone, so existing expected outputs probably stay valid. It also makes the new line a clear signal that a Save As happened.

Edge cases: when doc is null, path is null and nothing prints. A model that had no path before (an unsaved model) and gets one from the save does report its new path. I also update the header comment so it describes the links output and the new path line. A test should run a menu or ID_ command that saves under another name, with the target picked through the pick queue, and expect the "active" line. A plain command should produce no such line.